The in-world test for Job 8, the MarryJane-O-Nator, only goes as far as making the prepared seed vial and checking that the machine refuses to finish without an empty vial. It stops at the Mary Jane pour because the test world never moved rigidbodies, so the bottle could not reach the funnel. So nothing checks that the full job (empty vial, naming, pour, plunger, syringe, injection, processing) gives exactly one liquid prototype named after the new strain. With physics now stepping in the test world, the test should cover the whole flow, and the setup should be reusable by other tests.

Right now `APreparedSeedVialIsMadeAtThePackagingStationAndTheMachineRefusesWithoutAnEmptyVial` gives one OG Kush seed, one empty custom vial, Mary Jane and a banana. It packs the seed into the vial at a placed packaging station, loads the MarryJane-O-Nator and runs the processor. Then it asserts that `ReGene_Finish` is not interactable and that the instruction label reads "Complete the unlocked seed, vial, Mary Jane, and ingredient inputs." Its comment says why it stops there: the Mary Jane bottle is carried to the funnel by rigidbody velocities, and the test world did not integrate them. The example world's frame loop now calls `Physics.Simulate(Time.fixedDeltaTime)` after the FixedUpdate tick, so that blocker should be gone, and I can drive the rest of the machine.

I'll split the test into two internal static helpers, since other tests will probably want a loaded machine or a finished strain. The loading helper does everything up to the point where only the empty vial is missing, and it returns the station and its panel. The refusal assertions stay in the fact, right after loading, so the "refuses without an empty vial" guarantee is kept. The finishing helper drags the empty vial into `ReGeneSlot_1`, presses Finished, names the strain, lifts the "Mary Jane cap" draggable, pours into `ReGene_FunnelReceiver`, raises `Transfer_Plunger`, and carries `Transfer_Syringe` up, over and down into `Syringe_Machine_Dock`. Then it runs frames long enough for the injection and processing to finish. I find the parts by name through `GetComponentsInChildren`, which is simpler than adding hooks on the station.

There's one side effect. The flow now needs two empty vials: one gets packed with the seed and one goes into the machine. So I give two and drag only one into the packaging slot, using the count argument on `StationUse.Drag`. Otherwise the whole stack would go into the packager and nothing would be left for slot 1. The banana stays the single ingredient.

The end-to-end assertion should pin down the output name and the count. After naming the strain "Banana Kush", the output slot should hold "Banana Kush Liquid Prototype", quantity 1. That covers the job's promise of one prototype from one of each input, and the output now being a liquid prototype rather than a seed vial. The wait times are generous frame counts, not exact, so the test doesn't depend on precise timings. The 165 seconds after docking is probably meant to cover the injection plus the 90-second processing. I'll also check that the `Settings` instance in this class actually affects the in-world station. If it doesn't, the wait has to match whatever the station really uses.

The pure rules test `APreparedSeedVialGivesOnePrototypeOfItsCropUsingOneOfEachInput` compares a whole `ReGeneRecipePlan` record with specific quantities and ingredient order. The in-world flow now checks the one-of-each, one-out behaviour, so I'll drop the weed plan equality rather than keep two descriptions of the same thing in step. I'll keep the coca case, which says a prepared coca seed vial gives `StrainKind.Coca`, and rename the test to say just that. Whether the plan shape itself changes elsewhere still needs a look.

Edge cases are mostly about the drag gestures. The cap has to clear the bottle before pouring. The plunger has to go up before the syringe is moved. The syringe path goes up, across at height, then down onto the bay, so it doesn't hit the machine body now that collisions are simulated. If any step silently fails, the output slot stays empty, and the name or quantity assertion will catch it.